The tests work out the folder that holds the add-in and moipkg.exe in several places by repeating the same expression built from StandInServer's assembly location. Each copy can drift from the others. The tests should get that folder from one named place, so that every place agrees where moipkg.exe lives.

Today the test that clicks moiPackageButton builds the command line it looks for under /proc by combining the directory of StandInServer's assembly location with "moipkg.exe". It then appends " -p -src:" and the deck path. RunProgram, in another test file, builds the same exe path with the same expression. StandInServer.RepositoryRoot starts from that directory too and walks up four levels. That makes three copies of one idea: the tests' output folder, where the add-in and moipkg.exe are built beside the tests.

I'm giving StandInServer an OutputFolder property with a doc comment saying what the folder is. RepositoryRoot will be built on it, and both moipkg.exe lookups will use it. The value stays the same, so the wanted command line that the polling loop matches against /proc entries does not change. The existing tests should still find the process and still run moipkg under mono. No new test is needed. Any other uses of the assembly location in the project probably need a look too.